The test summaries in the system-module tests open with internal job codes such as SIS1, SIS2, SIS4 and COM1. These codes mean nothing to a reader of the tests and can go stale as the tests change. Each summary should describe its test in plain words, with no code prefix.

In SistemaTests, each xUnit fact carries a summary that starts with a job code and then describes what the test checks. LoginTrocaSenhaELogout has SIS1, PerfilEUsuariosAteOLimite has SIS2, FeriadosEDiaUtil has SIS4 and EnderecoComPessoaETelefone has COM1. The codes are labels from outside the code. The numbering already has a gap, since SIS3 is missing. A reader can't tell what a code refers to, and the text after it already says what the test does, so the prefix only adds noise.

I'll drop the prefix and capitalize the first word of what is left. The wording stays the same otherwise, so each summary keeps its meaning. I won't rename the test methods, because the names already describe the behavior and renaming would change how test runs report results. The same cleanup belongs in the other test files: NotaFiscalTests has FIS2–FIS7 in its comments and its header, and ECommerceTests has ECO1–ECO4 in its summaries. Other test files should probably be searched for the same prefixes. This is a comment-only change, so no test behavior changes, and the only check needed is that the project still builds.